Two things are broken in the orc-coin exchange. Its Buy, Sell and Close buttons only respond if something else has happened to start the handler listening for UI events. Buying orc coins also ignores the configured exchange rate and is effectively free: one orc coin costs nothing. Buying should cost what selling pays at the configured rate, and the exchange should work on its own wherever it is placed.

Right now OnEnable starts listening only for MMInventoryEvent, while OnDisable stops UIEvent listening. The component declares MMEventListener<UIEvent>, but buy, sell and close only reach it if other code starts that listener. A level that just adds MoneyExchangeHandler next to the money handler and wires up its buttons gets no response from them. The fix is to start listening for UIEvent in OnEnable too, which matches the unsubscribe already in OnDisable. The other place to subscribe would be OpenShop, but that would mean subscribing again on every open, so it is the wrong choice.

BuyOrcMoney works out the cost as moneyToAdd / 10. That is integer division: the single orc coin the Buy event sends costs 0, and exchangeRate is never used. The cost should be moneyToAdd * _moneyData.exchangeRate. Selling one orc coin pays that same rate, so buying and selling become symmetric. Since the rate is copied from settings in OnEnable, it is already set by the time a buy happens. The existing commonMoneyAmount >= cost check then rejects purchases the player cannot afford. The doc comments need rewording so they describe the new behaviour.

A test should check two things. Clicking Buy with no other setup changes the balances: with rate 5, common coins drop by 5 and orc coins rise by 1. A buy with fewer than 5 common coins leaves both balances unchanged.